Fever mode has no test that checks how it affects the crowd. When the starter booth's fever button fires, attendants near the starter booth should stop what they are doing, gather close to that booth to cheer, and carry a fever status while they do. When fever mode ends on its own, they should return to normal browsing and lose that status. Without an end-to-end check, a regression in either direction (fans never gathering, or staying stuck in fever) could slip through unnoticed.

The attendant test class already drives full game runs: it restarts with a booth, waits with GameRun.Until for crowd conditions, and inspects each attendant's StateSystem statuses and current state through StateOf. No existing case covers fever mode, so I am adding one scenario that exercises the whole cycle through the same entry points the starter booth's button uses.

Setup matters most. I place a ComicStand with RestartWithBooth and wait until some attendant is visiting it while standing within the WrayBooth's InterestRadius. Without that wait, nobody may be close enough to react. Then I get the WrayBoothFeverModeActivator from the BuffModule singleton, call SetReady so I don't depend on the charge-up, and call ActivateFeverMode. I assert that FeverModeController reports IsFeverModeActive right away. Next, within a short window, at least one attendant should enter AttendantFeverModeState. I pick that one, check that it has EStatus.Fever, and wait until it is within 7 units of the starter booth. That confirms it actually walks over instead of only switching state.

For the ending I don't force anything. I wait, with a generous bound, for fever mode to go inactive by itself, so the test covers the real timer. Then I give the fan only a few frames to leave the fever state, and I assert that the Fever status is gone. That catches leftover status or a stuck state after the mode ends. The timeouts are frame counts, and they may need tuning if the fever duration changes.